The CG gallery test looks for the viewer under the gallery object, which probably does not match where the scene places it. It also never checks that the viewer starts hidden and opens on a tap. The test should check both.

Right now the test taps a thumbnail, waits half a second, and fetches UtageUiCgGalleryViewer from "Scene_MemoryCG/cgGallery/CgView". It then checks the viewer's data and that the gallery UI is inactive. I believe CgView sits directly under Scene_MemoryCG, a sibling of cgGallery, so that path probably assumes the wrong hierarchy. Even when the lookup succeeds, the test only checks ThumbnailPath. It would still pass if the viewer were always active, or if tapping never turned it on.

I'll move the lookup to "Scene_MemoryCG/CgView" and bracket the tap with Active checks: false before the OnTap command, true after the run. That pins down both the hidden starting state and the transition, not just the data. The touch mode test gets a similar before-and-after active check, MainRate before and after onClickChangeMode, so the whole suite leans on initial active states being right. The rest of this test, including the back-navigation and "new CG" flags, stays as it is.